Two things go wrong when managing items. Reordering items around the shirt entry gives an item the shirt's own number and changes the shirt's stored position, so later numbers drift. Saving an item while the laundry price group is selected in the price-group box probably fails or assigns the laundry price column twice. Both should just work: unique, stable numbering and a clean save.

In the reorder loop, when itemNo equals ShirtOrder the code runs itemNo = ShirtOrder++. That post-increment hands itemNo the old ShirtOrder value, so the item keeps the shirt's number, and ShirtOrder itself moves up by one for every later comparison. The other branches just step over the reserved number. I'll do the same here with itemNo += 1 and leave ShirtOrder alone. A pre-increment would look closer to the current code, but it still mutates ShirtOrder, so it isn't what I want. A test should reorder a list that passes the shirt's slot and check that every number is unique, the shirt's number stays the same, and nothing lands on it.

In the update, strPriceGroup comes from the cboxPriceGroup selection. At SelectedIndex 10 it probably names PriceGroup10, so the statement sets that column twice, which the database likely rejects. I'll drop the PriceGroup10 = @PriceLaundry clause for that index. @PriceLaundry is still added as a parameter. If the provider binds by position instead of by name, an unused parameter could shift the values, so the parameter order needs a look. A test should save with index 10 and check that PriceGroup10 ends up holding the entered price.